Several spots in LibraryService's rename, delete and folder-cover code still carry null-forgiving `!` operators on values the compiler already knows are non-null. They add noise and suggest a null risk that is not there. Please remove the redundant ones so that a `!` in this class marks a real assertion. The build should stay free of nullable warnings, and behaviour must not change.

In the rename path, the directory branch passes `path!` to `Directory.Move` and the file branch passes it to `File.Move`. Each branch is entered only after `Directory.Exists(path)` or `File.Exists(path)` returns true. Those methods are probably annotated so that a true result proves the argument is not null, which makes the later `!` redundant. In the delete method, `path!.TrimEnd('\\')` already asserts non-null earlier in the same flow. After that point the compiler treats `path` as not-null, so the `!` in `ShellOps.MoveToRecycleBin(path!)` adds nothing.

The cover lookup is the subtler case. It first checks `!string.IsNullOrWhiteSpace(m?.Cover)`. `IsNullOrWhiteSpace` carries a NotNullWhen(false) contract, and the compiler carries that through the null-conditional. Inside the block it therefore knows that both `m` and `m.Cover` are non-null, and `Path.Combine(meta, m.Cover)` compiles clean.

I am keeping the `!` that does real work. The one on `path!.TrimEnd` in the delete method is the first dereference, so it stays. So does `Path.GetDirectoryName(path)!`, because that method can return null for a root path and the compiler cannot rule that out. The check for success is a build with no new nullable warnings in these methods. No runtime behaviour changes, since `!` has no effect at run time. Existing tests for rename, delete to recycle bin and custom covers should pass unchanged.